The volume-driven door script keeps its height mapping in two fields named a and b, and the meaning of the formula is hard to see. The behaviour should stay exactly as it is. The names should show that one value is a constant offset and the other a direction sign, so the level logic can be read and maintained without working through the arithmetic.

In w39scr, Start reads maxV from AndBri.instance and sets the door's Y scale to a + b * nowV / maxV. When the volume fraction is above 0.5, a is 0 and b is 1, so the height equals the fraction. Otherwise a is 1 and b is -1, so the height is one minus the fraction. Update applies the same expression after it logs nowV and maxV. The names a and b give no hint of this. The comment explains it, but the fields don't. I'm renaming them to offset and sign, which describes what each one is. I'm not folding the logic into a ternary or a helper, because keeping the structure avoids any chance of changing behaviour.

No edge cases change. At exactly 0.5 the else branch is still taken, and the comment's example still holds: with max 15, both 12 and 3 give 0.8. This is the same cleanup as renaming ff to scale in w52scr. A test should check that the door scale is unchanged for volumes above, below and exactly at half of maxV.